The test setup restores some tracked files from the example SampleProject before each run, but the main scene is not one of them. If a test edits Assets/Scenes/Main.unity, the change carries into later tests and runs. Each test should start from the pristine scene.

The fixture setup copies the SampleProject into Root if needed and changes into it. It then deletes generated folders: Library, Temp, Builds and MldbState. After that it overwrites ProjectSettings/ProjectSettings.txt and Assets/Plugins/Lumin/manifest.xml with fresh copies from the repo's example project. Those are the files tests probably mutate. The main scene is left alone, so any test that saves changes to Assets/Scenes/Main.unity makes later tests depend on run order.

The simplest fix is to add the scene path to the existing restore array. I don't want to recopy the whole project, which would be slower and would throw away the reused copy. The File.Copy call already uses overwrite set to true, and the relative path resolves against Root after SetCurrentDirectory, so it needs nothing else. I should still confirm that the scene exists at that path in the example project. A test should modify the scene, run setup again, and check that the file matches the source.